The sleep and regeneration timers misbehave. Elapsed time is computed from dates with fixed year and month weights that do not match real calendar lengths, so a countdown that crosses a month or year boundary jumps by hours. If a potion fills the pet's health while the sleep sign is open, accepting the sleep corrupts the health instead of keeping it full. When the second countdown runs out its own display is not cleared, and the main countdown's text is not reset to zero. Sleep timing and health should follow real elapsed time and stay correct in these cases.

Right now each date is turned into a pseudo-seconds sum: year times 31514400, month times 2626200, then day, hour, minute and second in true seconds. Since only the difference between two sums matters, the fixed year and month weights are exactly what goes wrong: 2626200 seconds is about 30.4 days, so going from the last day of one month to the first of the next adds the month weight but drops the day term by a different amount, and the gap is hours off. I want the year term to count the actual days before that year, including leap days, which (year * 365 + (year + 3) / 4) * 86400 does, and the month term to be the days already gone in the year before the current month, which is DayOfYear minus the day of the month. That is exact, unlike any tuned month constant. The same formula has to go into both places in this script and into the matching calculation in PlayerArena, where tempo8 and tempo9 use the same weights. Because the month term reads DateTime.Now, I still need to check in each place that the day field comes from the current date and not from a saved one.

Plus is the missing health divided by Regeneracion. If a potion fills the pet while the sign is open, Regeneracion is probably zero, and the division yields a non-finite rate that then ruins Vida2. With nothing left to heal there is nothing to add, so Plus should be 0 in that case.

In the display, the branch for Minutos2 and Segundos2 running out sets min and seg instead of min2 and seg2, so the second countdown is never zeroed. In the main branch, result is probably already built from negative values, so it has to be rebuilt as "00:00" there. A test should take the pet to full health with a potion while the sign is open, then accept, and check that Vida2 is still 100.